When the trend graph control is resized and a view is attached, the graph is not fully redrawn. Stale or blank bitmaps appear until something else forces a redraw. Resizing should produce a complete, correctly sized redraw right away. A misleading comment about the graph pane's coordinates also needs correcting.

This block probably runs when the control's size changes. It releases the old bitmaps and creates new ones at the current Width and Height. It recomputes m_graphPane and replaces the data trend view, but nothing marks the content as needing a full repaint. The fresh BackgroundBitmap and FinishedBitmap therefore stay empty until some later change happens to trigger a redraw. The fix is to call NeedFullRedraw after ReplaceDataTrendView, which is the existing way to request a full repaint. I guard the call on m_view being non-null, because a resize before any view is attached has nothing to draw and should stay a no-op.

While here, I fix the comment in AcquireBitmaps. CalcInsetRectangle is called with false, which means it does not keep the location. The pane therefore sits in the control's own coordinates with its corner at 0,0, matching the bitmaps. It is not offset by the control's position in Bounds, as the old comment claimed. A test should resize the control with a view attached and check that the finished bitmap is fully repainted at the new size. It should also check that resizing with no view attached does not fail.